SAP GUI entries in the connections settings page misbehave. A GUI system has no shortcut path, yet that field is checked as a URL, so such entries look invalid. Copying a GUI entry writes its path, system number and comment into the HTTP service's properties, so the copy loses them. A copy is stored only when its source's folder is found, and a copy made from an admin folder has no proper home. A new entry does not join the landscape the way a copy does. Every entry, new or copied, HTTP or GUI, should be kept correctly.

Today AddSapGuiConnectionsToList builds each GUI entry's Url model on the CFG_ID_SAPGUI_SHORTCUT_PATH property and attaches a ConnectionUrlRule to it. A system entry leaves that path empty, and the path is not a URL anyway, so the rule has nothing valid to check. After adding each entry to the list the method also calls AddPathToConnectionTypeValidator. That validator casts the Url model's ValidationRule to ConnectionUrlRule to read ValidatedConnectionType, an idea that only makes sense for HTTP entries. I want GUI entries built with no rule on Url and without that validator. The comment above the cast then has to say that only HTTP entries carry the rule. I still need to check that nothing reaches the cast for a GUI entry. My guess is that only the validator does, but the early return before the cast needs a look.

The copy path has two faults. First, it always builds Url, Client and Comment on CFG_ID_SERVICE_URL, CFG_ID_SERVICE_CLIENT and CFG_ID_SERVICE_COMMENT. A copied LandscapeServiceSapGui therefore stores its values under the wrong ids, which differ from the ones the list reads back. I'll decide once, by asking whether connectionService is a LandscapeServiceSapGui. Then I pick the shortcut path, the system number and CFG_ID_SAPGUI_COMMENT for a GUI copy, and leave the URL rule off. The existing comment says Client and Type read the NWBC ids whatever the kind of the source entry, and Type, Lang and User stay as they are. The validator is added after selection only for a non-GUI copy.

Second, the copy joins the landscape through workspace?.AddChildItem(connectionService, true). When GetWorkspaceItemByServiceId finds no folder for the source GUID, nothing happens. The copy sits in the list but is never part of the local landscape, so it is never stored. When the source lives in a global admin folder, AddChildItem passes that folder to Local.AddService, and the entry ends up listed under a folder the user's file cannot own. I'd rather call Landscape.Instance.Local.AddService(connectionService, workspace) directly. It already falls back to the first user folder when the folder is null and creates one if there is none. I'll extend that fallback to a folder whose IsReadOnly is set. That keeps one rule in the landscape class instead of a special case in the view model. AddChildItem with addToLandscape then routes through the same call. Its final lookup must ask the local landscape for the new item, because ItemsInternal.Last on an admin folder would no longer find it.

AddNewConnection creates the NWBC service with ToBeSaved but never adds it to the landscape. The copy path does add its service, so Cancel and OK's removal of an invalid entry probably see the two differently. Adding the new service with Landscape.Instance.AddService right away makes both paths the same. Cancel and the drop on OK can then take it out again, and the file is still written only when the configuration is persisted. I should confirm that Cancel really removes services added this way. Otherwise a cancelled new entry would survive.

An edge case is a GUI copy whose source has an empty shortcut path. With no rule on Url, the copy should now pass validation and save. Another is the local landscape having no folders at all while the copy comes from an admin folder. In that case the first folder is created and the copy goes there.

Tests should pin down a few things. An entry added with an admin folder must not appear in that folder's items, and after a save and reread it must be listed in the user's local folder with its URL intact. At the view-model level, a GUI copy should keep its shortcut path, system number and comment under the GUI ids. A GUI entry should carry no ConnectionUrlRule and should not fail validation when its path is empty.